The language-switch test for the main window is flaky. After a parameter import, it checks that the status label shows the "done" text in each language. That check can pass on a stale "done" text left behind by the import or by the previous language change. It then reports success before the language change has actually finished. The test should only accept a "done" status that was produced by the language change it just triggered.

Right now the test triggers the import through Button31_Click and waits for lblParamRed1 to become visible. It then loops over "English" and "中文(简体)". For each one it answers the language dialog and selects tabPage5. Then it waits up to 15000 ms for three things: LanguagePack.LanguageName matches, btnOpenOrClose shows text 1, and label181 shows text 593. The import itself probably leaves label181 reading text 593. So for the first language, the status condition may already hold. For the second, the first change leaves the same kind of stale text. The wait can then succeed on leftovers while the waiting display for the current change is still pending or about to overwrite the label.

I'll make two changes. First, I'll wait for the import's own "done" text before the loop, so the import has settled. Second, inside the loop, I'll read the form's private _waitingShowId counter through Peek.Field before selecting the tab. The wait will then also require that counter to increase. This ties the accepted status text to a waiting display that started after this change began. I'll also move the status lookup up, since both waits use it now. I prefer the counter over clearing label181 by hand, because clearing the label would interfere with the form's own state.